The NFS-e INI that `Acbr.lerArquivoNFSeIni()` builds has to carry the intermediary's CPF/CNPJ under the `[Intermediario]` section as `CNPJCPF`, as its first key. If the document is missing that identifier, the intermediary is not properly identified. This behaviour needs to be pinned down with a test.

When `dadosNFSe.intermediario` is set, `lerArquivoNFSeIni` should write an `[Intermediario]` section whose first line is `CNPJCPF=` followed by `cpfCnpj`. I still need to check the generator to confirm it emits that key with that exact name and order, and fix it if it doesn't. The one file change I'm making is a test. The test sets `Acbr.dadosAcbr.dadosNFSe.intermediario` to an `Intermediario` with a CNPJ, municipal registration and company name, calls the generator, and asserts that the INI contains the section header, a newline, then `CNPJCPF=33444555000172` and a newline.

`Acbr.dadosAcbr` looks like shared static state. Because of that, I reset `intermediario` to null in a `finally` block so that other tests, which probably expect no intermediary, are not affected. I build the expected text with `Environment.NewLine` so the assertion uses the current platform's line ending. Including the trailing newline also guards against the CNPJ being followed by extra characters.